Scenario configuration has no way to say that a scenario contains a level crossing's train rail, so that feature cannot be switched on per scenario. Also, when a scenario file omits hasLoadableDumpers, the setting comes back null rather than a clear "none". Both should read predictably.

Right now the scenario settings class maps XML attributes such as debugEnvironment, hasLoadableDumpers, hasTraffic and hasCrossingEntities to plain string properties. None of them has a default. So when an attribute is missing from a scenario file, the property probably stays null after deserialization, and every caller has to guess what null means. For hasLoadableDumpers I want a missing attribute to mean "no loadable dumpers". I'll give the property an initializer of "0". XmlSerializer leaves it untouched when the attribute is absent, and I'll document that "1" means yes. Any other value doesn't count as yes.

The new train-rail flag follows the same pattern. It's a string attribute named hasTrainRail, defaulting to "0". I keep it a string rather than making it a bool so it matches its siblings and existing scenario files don't change format. I'm leaving the other flags as they are for now.

The code that reads these flags still needs a look. It should compare against "1" instead of checking for null or non-empty, because a "0" default would pass a non-empty test. The scenario files that have a train rail need the attribute added. Tests should cover four cases:
- A scenario without either attribute yields "0" for both flags.
- An explicit "1" round-trips.
- An unexpected value such as an empty string is not treated as enabled by the consuming code.
- The "0" default is serialized on write-back.